Jump-test code compares attribute bitmasks and jump-type values against bare numbers: 1 for right leg, 2 for left leg, 4 for non-counter-movement, and 1 through 4 for jump types. Each meaning lives only in comments that have to be kept in sync across the model, the view models, the CSV export and the filters. Give these values shared names, with no change in behaviour, so misuse is less likely.

In the formatted jump model, the leg attribute checks bit 1 and then bit 2 of Data.Attributes, and the movement attribute checks bit 4. The comments are the only place that says what those bits mean. The same literals show up elsewhere. The view models build filter masks from 1, 2 and 4. They use "Type == 1" to decide whether attributes apply, both when showing them and when writing the CSV columns. A control switches on 1 through 4 to pick the mode title. Because of this spread, a change in one place can easily miss the others.

I'll use the constants on JumpTypeList (JUMP_ATTRIBUTE_RIGHT_LEG_ONLY, JUMP_ATTRIBUTE_LEFT_LEG_ONLY, JUMP_ATTRIBUTE_NON_COUNTER_MOVEMENT, and the *_ENUM_VALUE names) everywhere, and not add a flags enum. Attributes and Type are compared as plain integers, and the constants have to work as switch case labels, so they need to be const ints. The order of the checks stays the same: right is tested before left, so if both bits are set the leg still reads as right, and if neither is set it reads as both. The leg filter's mask 3 is probably worth a look too. A test should pin down the formatted leg and movement text for attribute values 0 through 7, and confirm that the CSV only fills the attribute columns for jump-only tests.